When a setpoint range takes its values from the chrono settings (chrono in use, no override), the winter and summer intervals should arrive exactly as configured. They should not be forced to whole numbers on the way, so the displayed and applied ranges match what the chrono defines.

When use_chrono is set and setpointrange_override_chrono is not, this block copies the chrono settings into the setpoint range fields. The min temperatures are copied as they are. The intervals go through an (int) cast, and use_stagional_interval goes through a (bool) cast. If the chrono intervals hold fractional values, the int cast drops the fraction, so a half-degree interval, for example, silently loses its fractional part. The casts also tie this code to the current types: if the types change on either side, the casts mask a mismatch instead of letting the compiler flag it.

I drop the casts and assign directly. This probably only compiles once setpointrange_range_winter, setpointrange_range_summer and setpointrange_seasonable use the same types as the chrono fields. Those declarations, and any code that reads them as ints, need to be updated to match. Adding rounding here would be the other option, but it still loses precision, so I avoid it. A test should feed a chrono with a fractional winter_interval and summer_interval and check that the setpoint range keeps both values exactly. It should also check that the seasonal flag carries over.